Our prefab-spawning helpers only offer a few ways to create an object. There is no way to attach a prefab to a parent while keeping its world position, rotation and scale. There is also no way to say whether a spawn position is local or world. New game code needs both.

Today the helper that takes a parent is the one callers use when they want the prefab's own local position, rotation and scale kept under the parent, as the new comment describes. The helper that takes a position also takes a rotation and passes both straight to Object.Instantiate. What is missing is the other choice: keep the world values when attaching. I add overloads with a bool that picks local or world meaning. For the parent case, true forwards to the existing two-argument helper, so that path keeps working exactly as it does now. False instantiates with no parent and then calls SetParent(_parent, true) so the world transform survives.

For the position case, the bool chooses between setting localPosition and setting position. A new object has no parent, so the two settings currently give the same result. That needs a look before anyone relies on the flag there. Tests should check two things. A parent with a non-identity transform keeps the prefab's world pose when the flag is false. Setting it true matches the older helper exactly.